The rule for finding Perseus's app-data folder is written out in several places: the configuration manager, holder machine files, and the bug-report fallback. These copies can drift apart. Every caller should resolve the folder the same way, from PERSEUS_APPDATA or LocalApplicationData\Perseus, and from one source.

When the application or its ConfigurationManager is null, GenerateBugReport falls back by building a whole new PerseusConfigurationManager just to read AppDataDirectoryPath. That constructor does more than resolve the app-data folder. It also works out a default data folder, and probably more beyond that, so building it only to read a path is heavy for a fallback. Separately, MachineFile in the project code re-implements the PERSEUS_APPDATA / LocalApplicationData\Perseus rule on its own, and the constructor holds a second copy of it. I'll put the rule in one static AppDataFolder property on PerseusConfigurationManager. The constructor assigns it to AppDataDirectoryPath, and the bug-report fallback and MachineFile read it directly.

I keep the constructor's local `overridden` read, because the default projects folder still branches on it. The static reads the environment variable on each access, so a change to the variable between calls changes the result. That matches what the constructor and MachineFile do now. Tests should set and clear PERSEUS_APPDATA and check two things. A null application should produce a report folder under the overridden path. An empty or unset variable should fall back to LocalApplicationData\Perseus.